When the report loads in the background, it is filled straight from the loader thread unless a debugger is attached, so the control is touched off the UI thread in normal runs. Any failure during loading is also silently swallowed. The report should always be filled on the UI thread, and load failures should be shown to the user as an error.

Right now the loader thread builds `rss` and then branches on `Debugger.IsAttached`. Under the debugger it wraps the SetRedrawOff / Reset / ImportJson / ResetUpdateStatus / SetRedrawOn sequence in an Action and calls `Invoke`. Otherwise it runs the same calls directly on the background thread. That is backwards: the debugger path is the only one that marshals to the UI thread, so release runs touch `dw_report` from the wrong thread. The debugger check probably exists because cross-thread checks complain only when debugging, and that hides the bug. I'll drop the branch and always go through `Invoke(f1)`, which also lets me remove the `System.Diagnostics` using.

The bare `catch { }` hides every failure, including ones thrown inside the invoked delegate, since `Invoke` passes them back to the caller. I'll catch `Exception` and report `ex.Message` through `MsgBox.ShowError`. I'll marshal it with `BeginInvoke` so the background thread doesn't block, and wrap that call in its own empty catch in case the form is already disposed or its handle is gone. A test should check that an exception during import shows the error instead of vanishing.